The passenger spawning code is hard to read. In SpawnPassenger, the spawn point sits in a variable called vector3, which names its type instead of its purpose. The spawned object is held in GO2, which explains nothing. The spawn-delay coroutine also casts waitTime to float, which adds noise. Anyone tuning spawn heights or prefab choice has to work out what these names mean first. I want the method to read clearly while behaving exactly as it does today: the same height offsets per scene, the same random prefab choice, the same scaling and the same delay.

SpawnPassenger starts from transform.position and copies it into a local. It then lowers that copy's y by a fixed amount. The amount comes from the first flag that matches in a long else-if chain. Subway is checked first and gives 0.64. Then Engine.Subway gives 0.54, and MountainPass through IndianScene follow with their own values. If no flag is set, nothing is lowered.

Next, UnityEngine.Random.Range(1, 7) picks an int from 1 to 6. One of six prefabs is instantiated at that point with the spawner's rotation. When Engine.SelectedEngine is 47, the result is scaled to 0.66. The code itself is fine. The trouble is the names: vector3 describes a type, and GO2 looks like a leftover counter. A reader has to trace both through about a hundred lines to learn that one is the spawn position and the other is the new passenger.

The fix is to rename each local after what it holds: spawnPosition for the point and passenger for the instantiated object. Both are method locals, so the renames cannot reach outside SpawnPassenger. Nothing in the Inspector or in other scripts binds to them.

I am deliberately not flattening the nested else-if ladder into a lookup table or a switch, and not replacing the six-way prefab branch with an array index. Either would be cleaner, but either changes structure. The order of the flag checks matters, because only the first match applies. I would rather keep this purely a naming pass that anyone can verify by eye. A structural refactor can come later, with tests in place.

In the coroutine, the explicit (float) cast in WaitForSeconds is redundant. waitTime is probably already a float. Even if it is an integer, C# converts it to float implicitly with the same value, so dropping the cast does not change the delay. The existing comment still holds: the delay is captured when the coroutine starts.

One thing to confirm after the rename is definite assignment. Every branch of the prefab ladder assigns passenger, including the final else for 6, so the compiler accepts the later use in the engine-47 scaling just as it did with GO2. I also need to make sure the new names do not shadow any field of the same name on PassengerSpawn. That still needs a quick look at the top of the class. The same kind of tidy-up is going into a couple of other scripts: clearer loop and count names, a hit point assigned directly, and a constant-true flag returned as a literal. None of those touch this class.

Since behavior must not move, a test should pin down the observable results. With Subway set, the spawned passenger's y is 0.64 below the spawner. With only Engine.Subway set, it is 0.54 below. With none of the flags, it is at the spawner's height. When the random value is forced, each value from 1 to 6 yields the matching prefab. With SelectedEngine at 47, the passenger's scale is 0.66 on all axes. Spawn should stay false until waitTime has elapsed. PassengerSpawned should go up by one per call, and its existing one-time score behavior should stay as it is.